When a model loads, the view always puts the camera at twice the axis extent on Z. Any viewing distance the user has already chosen is thrown away. If a distance has been set, the camera should open at that distance. The size-based default should apply only when none is set.

Right now the model-loading code sets the axes' extent e to twice m_model.Extent, with a floor of 10. It then places m_camera at (0, 0, e * 2). That means every model load or reload overrides the Distance the view holds. Distance is applied through a property-changed callback, and such a callback fires only when the value actually changes. So once a Distance is set, loading a model moves the camera away from it, and nothing moves it back unless Distance changes again.

The fix is to use Distance when it is greater than zero and to fall back to e * 2 otherwise. A value of zero or less means nothing has been set. A test should check that extent 3 still gives axes at 10 and the camera at 20 when Distance is unset. It should also check that a positive Distance survives a model load. I should probably confirm what Distance defaults to.